When an admin reassigns a workflow task, or changes its due date, from the task modal, the change is saved on the server. Closing the modal afterwards leaves the page behind it unchanged. The workflow list still shows a task that now belongs to someone else, or an old due date, until the page is reloaded. Closing the modal after either action should bring the list up to date.

Also, if the task can no longer be found after such a change, the modal should stay as it is. Today it ends up in a broken state.

The modal already has a `_dataHasChanged` field that tells the parent, on close, whether to refresh. The due-date and admin-reassign callbacks never set it. They reload the task through `WorkflowDataService.GetWorkflowTask` and call `RefreshModalData`, which updates the modal itself. The parent is never told that anything changed on the server. I will set `_dataHasChanged = true` at the top of each callback, before the reload. The server change has already happened by then, so the parent should refresh even if the reload finds nothing.

All three reload sites, including the one earlier in the file, share a second problem. They assign the result straight to `_thisTask` and then check it for null. When the lookup fails, `_thisTask` is left null while the modal stays open. Any later button, such as opening the due-date or reassign modal again, reads `_thisTask.WorkflowTaskId` and fails. I will load into a local variable, return if it is null, and only then assign it to `_thisTask`. That way the modal keeps the last good task, which is what the existing comment ("the modal is left as it is") already promises. I considered guarding every later use of `_thisTask` instead. That spreads null checks across the component, and keeping the field valid is simpler.

A test should reassign a task as admin to another user, cancel the modal, and then assert that the task's row is gone from the list. That pins down that closing the modal now triggers a parent refresh. A similar test for the due-date path would be worth adding if it is cheap.